The level's first checkpoint door, the one at x 31.5, drops the player at 42 in the camera room and always puts the camera two units further along. The arrival needs to move to 43, and the camera should then sit on the player rather than ahead of the player. The door into the last room keeps its arrival at 76 and its camera at 78. The example level and the level tests need to agree on where a player and the camera end up after passing a checkpoint, and after restoring from that checkpoint.

Right now the Door helper takes the door's x, a toX and a zone name. It places the teleport point at toX, 0.6 and always puts the camera point at toX + 2, 2. That fixed offset is fine for the door into the last room, where arrival is 76 and the camera is at 78. It doesn't work for the checkpoint into the camera room. I'm moving that arrival to 43 and I want the camera at 43 too. The camera room's comment already gives its limit box as 42..70, so a camera centred on the arrival point fits inside it.

Rather than special-casing one door or changing the offset for all doors, I'll add an explicit cameraX parameter to Door. Both call sites will pass their values: 31.5 → 43/43 into "room", and 72 → 76/78 into room.name. The second door keeps its old placement, and each door now states its camera position instead of it being implied. I'll update the comment above LevelFlow and the helper's own comment to match. The room's layout comment elsewhere also needs its arrival changed from 42 to 43.

The tests currently walk the guy to 9.5 and expect him at 76 with the camera at 78. They need to use the door at 31.5 and expect 43 for both the guy and the camera. That should hold after the checkpoint, after a death and respawn, and after Continue from the main menu. The Finish path now has to pass both doors, 31.5 and then 71.7, before reaching the coin at 78. Some other camera-room tests that start the guy near 60 may also be affected by the changed layout and still need a look.